The figure classes in FlowChartV2.Libraries carry leftover statements: locals that are computed and never read, and a text assignment in the RoundRect constructor that looks redundant. They add compiler warnings and noise. I want them cleaned out without changing how any figure is built or drawn.

In the rectangle drawing method, `width` and `height` are copied from `size.w` and `size.h`, but the `SKRect` is built straight from `left.x`, `top.y`, `right.x` and `bottom.y`, so neither local is used. In a later constructor, `d` holds the diagonal of `size` through `Math.Sqrt` and `Math.Pow`, yet only `u`, a fifth of `size.w`, feeds the point math that follows. Both are dead stores. I delete them rather than wire them in, because nothing in that geometry needs them.

The RoundRect case is the one I have to check before deleting `this.text = text;`. It probably repeats an assignment made earlier in that constructor or in a base constructor, and I need to confirm that before removing it. If nothing else sets `text`, round rectangles would lose their label. A quick test should create a RoundRect with some text and check that its `text`, `center` and drawn bounds match what they were before.